The UI test helper can only answer message boxes. It gives tests no way to act inside the program's own modal windows, such as the configuration screen or the proxy dialog, while they are open. Because of this, nobody can test reading, saving and cancelling settings from start to finish. Tests need a way to say, by window type, what to do once when that window appears.

Today `Responder` walks `Application.OpenForms` and handles only forms whose type name contains "MessageBox". It records their text in `Mensagens`, and every other form is skipped. A test that clicks `btn_Configurar` blocks on the modal `frm_Configuracao`, so it cannot fill in fields or press Gravar. I'll add a public dictionary keyed by form type name that maps to an `Action(Of Form)`. In the same loop, when a visible form's type is in the dictionary, I take the action out of the dictionary and then run it with `Caixa.BeginInvoke`.

Removing the entry before running it makes the action one-shot. That matters because the action may open another modal window, and that window can register its own handler, as the proxy test does from inside the configuration handler. `BeginInvoke` keeps the action from running inside the responder tick. The visible check avoids acting on a form that is not yet shown. Tests should check that saved values round-trip and that no message boxes appear. `Reg.GetValue` is also called on a registry key that `OpenSubKey` may return as Nothing, so that needs a Nothing guard.